The UI panels in the game check whether Russian is selected in many different ways. Some compare against a language enum nested inside Lang, and others use different names such as LangSelect.ru, CurentLang.RU, Lang.ERU.RU, Language.RUS, or integer casts of Lang.Selected. These spellings do not match one another, so the shop and menu screens do not agree on one language type and the project will not build cleanly. Every "is Russian selected?" check should compare Lang.Selected against the same single language value. Russian labels should keep showing when Russian is chosen, and other languages should keep their scene texts.

In SecondaryMeleeShop, every Russian check is written as Lang.Selected == Lang.Language.RU. These checks cover the secondary button text at close, the accuracy text and fill in UpdateWepParam, and the "none" upgrade placeholders for barrel, optic, gear, magazine and skin. Other panels spell the same check in other ways. MinigamesPanel, OptionsPanel and PlayerStats use LangSelect.ru. ArmorShop uses CurentLang.RU. SkinShop uses Lang.ERU.RU. GlobalModePanel uses Language.RUS. LikeGame and LeaderBoard cast both sides to int. ShopCarItem compares against an int-cast Lang.Languages.RU. With this many names for one idea, some of them are probably stale or do not resolve at all.

I am settling on a single top-level Language enum with an RU member. Every site will compare Lang.Selected == Language.RU directly. I could keep the nested Lang.Language form this file already uses and change the others to match. But the newer code, such as the version check that shows a Russian or English update message, already uses the top-level Language.RU. A top-level type also reads cleanly from any class. I am dropping the int casts in LikeGame and LeaderBoard, since a typed comparison catches mismatches at compile time instead of quietly comparing numbers. In SecondaryMeleeShop only the comparison changes. The English branch and the behaviour of keeping the prefab text stay as they are.

Beyond this file, I need to confirm that Lang.Selected is typed as Language and that no other reference to the old names is left. That includes the removed Valdavio using in SkinShop. A test should pin down that with Selected set to RU each panel shows the RU strings, such as the "none" barrel placeholder using Lang.BarrelRU. With any other language, the panels should leave the non-Russian branches untouched.